The leave list fragment no longer builds. Its pull-to-refresh path and the defaults of its two loaders use load-type names that do not line up with the single set of load types the other list screens now share. The cast used to launch the leave filter screen is also unclear to the compiler. The fragment should compile again and tag refreshes the same way the other screens do.

Right now, when the list is pulled down, the fragment calls LoadFilterApi(false, APIGetType.Refresh) if leave filters are set and LoadApi(true, APIGetType.Pull) if not. Both loaders also default getType to APIGetType.Pull. Across the other screens, APIGetType is moving to one vocabulary: FirstTime, PullToRefresh and LoadMore. The older names like Refresh, Pull, PullDown, PushUp, showLoader and Default are going away, so these references will probably stop resolving. I map both refresh-branch values to PullToRefresh, and I make PullToRefresh the loaders' default. This keeps the pull meaning the old Pull default had, so I am not changing what the calls mean. The filter branch used Refresh and the plain branch used Pull, and now both send the same value. Any downstream code that treated those two differently, such as a bind that skips the loading-more row on refresh, needs a look so nothing shifts quietly.

The filter launch casts _leaveActivity with (Activity). That cast probably clashes with the project's own GarteVel.Droid.Activity namespace, so I fully qualify it as Android.App.Activity. I don't remove a using for this. A check should pin down three things: the fragment compiles, a pull-to-refresh with and without filters passes PullToRefresh, and the filter screen still opens for a result with leaveFilterViewCode.